The bill transport log entry factory, BillTransportLogEntry.Create, selects a managed subclass from the log entry type code read from the device. The log entry type enum does not have names for those codes, so the factory cannot refer to them and the report code does not build. The enum needs a name for every step, application and destination kind, with values that match the device's type codes, so that each native entry is wrapped in the correct class.

The enum today lists only the LET_* kinds, down to LET_BUNDLER_LOG_ENTRY = 1 and LET_UNKNOWN = 0, with no trailing comma after the last member. The bill transport factory switches on the step, application and destination kinds by their own names, and those names do not exist. Alongside this I am filling in the native structs (the header with logEntryType, stepCount and time, plus ApplicationLogEntry and DestinationLogEntry). I am also adding a constructor that casts the raw logEntryType ushort to LogEntryType and fully qualifying Component so it cannot be confused with another type. The enum members are the piece still missing.

I could point the factory at the existing LET_* members that happen to share values, but those names describe other log domains, such as cashbox and bundler. Reusing them would make the switch misleading. I am adding aliases instead. C# allows several enum members to share a value, so StepLogEntryNoJam = 1 can sit next to LET_BUNDLER_LOG_ENTRY = 1. The catch is that ToString and any switch containing two aliases of one value are ambiguous, and a switch with both would not compile. The factory probably needs a look to confirm it uses only the new names. The codes are not contiguous: steps run 1–18 and then 22–24 and 26–27, application kinds are 19–21, and the destination kind is 25. I need to copy each value exactly and not infer a sequence.

A test should feed each code through Create and check the resulting class. Every step code should give a step entry, 19–21 an application entry and 25 a destination entry. An unlisted code should still fall through to whatever the factory's default is.